Several places that spawn objects with Instantiate still cast the result with a redundant "as GameObject". This covers spells, bow arrows and NPC respawns. The casts add noise, and the IDE flags them. The spawn calls should read cleanly and behave exactly as they do now.

In AttackScript, the spell cast path clones spellObject and the bow path clones weaponFrame[1]. The enemy spawner in NPC_Runner clones selectedEnemy in four branches. Every one of these calls Instantiate with a position and rotation and then applies "as GameObject". These fields are probably typed as GameObject, which would mean the generic Instantiate overload already returns GameObject. The cast is then a no-op that only clutters the line and triggers redundancy warnings. I'll drop the cast at each call site and keep the assignments to clone, the Rigidbody lookup, SetActive and the position adjustments as they are.

One thing needs a check first. If any of these fields were typed as plain Object, removing the cast would fail to compile rather than change behaviour, so the compiler catches that case. An "as" cast on a GameObject can't produce null here, so there are no runtime edge cases. No dedicated test is needed beyond the project compiling and spawning still working.